When Scene1 (mixing) is played on its own with no ads screen before it, asking for AdsHandler.Instance gives a handler that never really starts, so no banner appears. Reloading the scene that holds the handler also makes a second handler take over, so ad events run twice. Exactly one working handler is wanted in both cases.

Today Awake sets instance to this on every handler, so loading the scene that holds the handler again replaces the shared Instance with the fresh copy. The old copy was kept alive by DontDestroyOnLoad in Start, so it stays subscribed and each ad event gets handled twice. The Instance getter falls back to new AdsHandler(), but a MonoBehaviour made with new is not attached to any GameObject, so Awake and Start never run on it. That is why Scene1, played on its own, gets a handler that never starts its ads.

I'll make Awake claim instance only when it is still empty, and have Start return early when this is not the instance. That leaves the duplicate idle, with no subscriptions and no DontDestroyOnLoad. It still lives in its scene, though. Whether it should be destroyed instead probably needs a look. In the getter I'll first try FindObjectOfType, so a scene-placed handler with its inspector ids wins. If none exists, I'll create a GameObject and add the component, so that Unity calls Awake and Start on it. A test should load 1 after a reset and check that the AdMob bottom banner is shown.